Two input bugs need fixing. Keyboard and button events are missed for any key whose code lies beyond the number of defined key names, so those keys never report up or down. The right stick also reads the same touch region as the left stick, so it cannot be used on its own.

CheckForKeyEvents counts the names in KeyCode and casts each integer from 0 to that count minus one to a KeyCode. KeyCode values are not contiguous. That loop probes integers that are not real keys and never reaches defined values above the count. I will enumerate Enum.GetValues(typeof(KeyCode)) instead, so each defined key is checked. Up must still be tested before Down. If the enum has aliases with the same value, the key could be reported more than once, so I need to check that.

The right-stick getter calls GetStick(0, 0), which looks like the left stick's region. I will pass AndroidInput.secondaryTouchWidth minus AndroidInput.secondaryTouchHeight as the x offset, which is probably where a square right-hand region starts on the secondary touchpad. The test puts a secondary touch at (550, 100) and expects RightStick to be (0.5, 0) while LeftStick stays zero.